The table load and dump routines call the unit and limit selections for a table axis or its cell data `u_s` and `l_s`. These cryptic short names appear in every cell, column-header and row-header loader and in both dump routines, so anyone reading how byte counts and signed conversion are chosen has to decode them. The same ideas are spelled out in full in the accessor names beside them. Please give these locals descriptive names that match the accessors, so the code reads clearly. The behaviour of loading, comparing and dumping table data must not change at all.

In LoadCellData, LoadColHeader and LoadRowHeader, each method fetches two selectors for the table in TableVarSel: a unit selection and a limit selection. The source depends on the method: cell data, the x axis or the y axis. Each method passes the pair to GetUnitsByteCnt to decide how many characters each value takes. It then passes the pair to HexToSigned when it turns each hex slice into an Int32. The cell-data dump does the same through GetUnitsByteCnt and FormatHex. The header dump picks the x or y pair depending on whether Row is 0 or 1. Everywhere, those two values live in locals called u_s and l_s.

Nothing here is broken. The problem is only readability. The accessors are already called Get…UnitSel and Get…LimitSel, but the locals shorten that to two letters and an underscore. A reader has to look back at the assignment each time to recall which letter is which. That matters most in the HexToSigned calls, where the argument order carries meaning.

I'll rename u_s to UnitSel and l_s to LimitSel everywhere they appear. These names echo the accessor names exactly, and PascalCase fits the other locals in these methods such as StrIndex. I could drop the locals and call the accessors inline inside GetUnitsByteCnt and HexToSigned. But the loaders use the pair both for the byte count and inside the per-value loop, so inlining would repeat the lookups and make those lines longer. Keeping the locals and only naming them better is the smaller and clearer step.

Two spots need care. In the header dump, the x and y branches each declare their own Int32 pair inside separate if blocks. Renaming both to UnitSel and LimitSel is fine, because the scopes do not overlap and C# allows the same name in sibling blocks. I also need to check that no enclosing method has a field, parameter or other local already called UnitSel or LimitSel, or the new name would shadow it or fail to compile. In the cell dump, GetUnitsByteCnt is called inside the column loop. I'll leave it there and change only its arguments, because moving it would go beyond a rename.

The types stay as they are: int in the loaders and the cell dump, Int32 in the header dump. Argument order to GetUnitsByteCnt and HexToSigned must stay unit first, then limit, and I'll check each call after renaming. The existing comments describe counting differences in NoMatch and the layout of the dump strings. They don't mention the old names, so they need no edits. No other file refers to these locals, so nothing outside these methods has to change.

Since the behaviour should be identical, a test only needs to lock in what already happens. Loading a known hex string into cells, column headers and row headers should give the same Int32 values and the same NoMatch count as before. Dumping table data and headers should give the same hex strings with the same width per value. A round trip of dump then load should leave the table unchanged and NoMatch at zero. For the header dump, Row 0 should still use the x-axis byte count and Row 1 the y-axis one.